Random sources such as noise and LFO drift need a per-node seed so that each voice sounds different. The seed should also be deterministic, so that building or restoring the same graph gives identical output every time instead of varying between loads or all voices sharing one sequence.

Right now GraphBuilder.Node dispatches straight to Nested or ModuleRegistry.CreateNode with the shared GraphContext. Nothing on that path tells a node how to start its randomness. The new Lfo node builds its LfoState from ctx.Seed, so the context needs a Seed field, and the builder must set it before each node is created. Seeding from time or a shared Random would break reproducibility. A single fixed constant would make every voice identical. So I keep a uint _seed in the builder, start it at 0x9E3779B9, and advance it with an LCG step (multiply by 1664525, add 1013904223, unchecked) at the top of Node. The stepped value goes into _ctx.Seed.

The seed then depends only on build order. It advances before nested user types recurse, so the children of a nested component also get distinct seeds, in a fixed sequence. One caveat is that reordering components will reshuffle seeds. I accept that. A test should build the same graph twice and assert identical LFO or noise output. It should also assert that two instances of the same module get different seeds.